The options screen's method that syncs the music and sound toggle visuals with the saved player settings is named `lintMusicAudioSetting`. The name looks like a typo and says nothing about what the method does. I want it renamed to `initMusicAudioSetting`, with the same behaviour, so the code reads clearly. It is public, so any other callers need to follow the new name.

Right now `OptionControl` has a public method `lintMusicAudioSetting`. It copies `PlayerData.s_PlayerData.Music` and `Audio` into `m_SetMusic` and `m_SetAudio` and then updates the open/closed background objects. `Start` calls it before attaching the button listeners. The click handler calls it again after each of the four buttons flips the player setting. The music-close and audio-close branches also call into `SoundManageTools`. "lint" is unclear as a name. The method initialises and refreshes the toggle state, so `initMusicAudioSetting` fits its purpose. I'm only renaming it. The body and the call order stay the same. That includes the `OnCloseBMG` and `OnCloseAudio` calls coming after the refresh.

I could leave a forwarding method under the old name. I'd rather not, because it keeps the confusing name alive. The method is public, though, so other scripts may call it by name. I'll search the project for `lintMusicAudioSetting` and update any callers. I also need to look for anything that refers to it as a string, such as `SendMessage`, `Invoke`, or a UnityEvent hooked up in the Inspector. Those references would not cause a compile error and would quietly stop working. There's no behaviour change to test here. The check is that the project compiles, no references to the old name remain, and toggling music and audio in the options screen still updates the backgrounds and turns the sound off.